When a REST request for the CFE validation item carries an explicit null for a nested list (the item codes, sub-discounts, sub-surcharges or withholdings/perceptions), deserialization fails with a null reference error instead of accepting the payload. A null list member should be treated like a missing one, leaving the item's existing list untouched. The same should hold for the equivalent REST wrappers across the project.

Each collection property on this REST interface wraps the SDT's own list. The getter returns a fresh GxGenericCollection built around sdt.gxTpr_Coditem, gxTpr_Subdescuento, gxTpr_Subrecargo or gxTpr_Retencpercep. The setter does not replace the list. It calls value.LoadCollection on the incoming value, passing the SDT's list as the target. When the serializer sees an explicit null it calls the setter with null, and dereferencing value throws. An absent member never reaches the setter, so the two cases behave differently today. The fix is to skip the call when value is null. I could instead clear the target list on null, but that would make null differ from absence and discard data a client never meant to touch. Ignoring null matches how omission already works.

The same setter pattern appears in many sibling RESTInterface classes, including the other CFE item wrappers and the ones for Tipos, Reportes, Envcorreo1, Drg_item, Aregs and Itensretperc. All of them need the same guard, and any comment that says null throws must be updated. A test should deserialize an item with one of these members set to null and check that no exception occurs and the list keeps its prior contents. It should also confirm that a non-null array still loads as before.